The loop that copies name/value entries from `model` into the `ap` settings object calls its iteration variable `row1`. That name says nothing about what each element is. Every one of the sixteen branches reads `row1.Name` or `row1.Value`, so the mapping is harder to scan than it should be. I'd like the variable renamed to something that says each element is a named property. Behaviour must not change: the same exact, case-sensitive name matches, the same fields set, unknown names still ignored. The point is to make the mapping easier to read and review later.

Today the code walks `model` with `foreach (var row1 in model)` and runs an if/else-if chain over `row1.Name`. Each branch compares against a literal such as "AlertMessage", "APIPath", "BackGroundImage" or "URLIP" and assigns `row1.Value` to the field of the same name on `ap`. Names that match nothing fall through untouched. After the loop, `ap` is added to `arrmodel.appSettings`. The comment above the loop already calls these entries properties matched by exact, case-sensitive name. The identifier `row1` doesn't fit that wording, and its trailing digit suggests there is a `row2` somewhere, which there isn't. So the problem is only readability.

I'm going with a pure rename to `property`, because it matches the comment's wording and reads naturally with `.Name` and `.Value`. The structure of this code also invites bigger rewrites: a switch on `property.Name`, a dictionary of setters, or reflection that assigns by matching property names. I'm not doing any of those here. Reflection could quietly change which names match, for example if a case-insensitive lookup were used, or if a field like `BackGroundImage` with its odd casing behaved differently. A switch or a lookup table would touch every branch's logic and make review heavier. The task asks for clarity without behaviour change, and a rename is the smallest edit that delivers it.

The edge cases are about keeping what already exists. Matching stays case-sensitive with `==`, so "title" will still not set `Title`. The chain stays else-if, and each name maps to exactly one field. Duplicate names in `model` still mean the last occurrence wins, because every matching entry is assigned in order. I need to check that `property` doesn't shadow or clash with another local in the enclosing method. C# rejects a local that reuses a name from an enclosing scope, so the compiler would catch that anyway. The variable is local to the loop, so nothing outside this file depends on it and no other file needs editing.

Any test here should pin down the mapping, not the name. Given entries for each of the sixteen recognised names, every matching field on the resulting settings object should carry the supplied value. An entry with an unknown name, or a known name in the wrong case, should leave the object unchanged. A field with no entry should stay unset. If such a test exists or gets written, it should pass unchanged before and after the rename, which is the evidence that behaviour is preserved.